Many native structs in the interop layer still carry short, meaningless names such as bd, ez, ga, gb, ck, ft, fz, gm, bi, gf, go, fw, gg, gk and gq. Three of them (bf, bg, bh) are in fact the standard stream types. Signatures like WriteInt64(bh*) or GetProductItems returning ck* say nothing about what is being passed, so callers in tests and report code have to guess layouts from offsets. Every one of these types should have a descriptive name that says what it holds, and the stream types should live with the other std types.

Right now this file declares a set of opaque NativeCppClass structs, most of them empty with only a StructLayout size: bd is 28 bytes, PatchStruct 32, ez, ga, gb and ck 16 each, ft 8, fz 20, gm 32. Nested types hang off bi, gf and go: bi has a const_iterator, gf and go have _Node types of 36 and 48 bytes. Then there are empty markers bf, bg and bh, plus fw, gg, gk and gq. From how they are used I can tell what each one is. bd goes into ConstructNarrowString, DestroyNarrowString and NarrowStringCStr. ga holds the 28-byte DisposableValue entries, gb holds 32-byte PatchStruct records, and ez holds uints. ck is what GetProductItems returns, a vector of CPatchInfo pointers. ft is the iterator that BeginValues and EndValues fill in. bh, bg and bf are the ostream, ios and streambuf used by EndLine, SetStreamState and PutChar.

I'll give them names that match their roles. bd becomes NarrowString; ez, ga, gb and ck become UIntVector, ValueVector, PatchVector and PatchInfoVector; ft becomes ValueIterator. fz becomes PatchEntry and gm becomes NamedValue. bi becomes Sequence, keeping its nested const_iterator. gf and go become PatchTreeBase and StringTreeBase, fw and gk become PatchTree and StringTree, and gg and gq become PatchNodeAllocator and StringNodeAllocator. The names for fz, gm and the tree and allocator types rest mostly on their sizes and where they sit in the file, so they are probably right but worth a second look. For bf, bg and bh, a new local name would be the wrong fix, because they really are std types. I'll delete them here and declare basic_ios, basic_ostream and basic_streambuf inside the existing std namespace next to ios_base.

Every size attribute and nested type stays exactly as it is; only the names change, so memory layout and marshalling are unaffected. The risk is leaving a stale reference behind. The extern declarations in Module1 need updating, and so do the ContainerTests helpers and the casts there to bi.const_iterator and bd*. The report code and Program also use ck*. The stream externs have to refer to the std types without ambiguity. I still need to search the project for any other use of the old two-letter names before deleting them.

No behaviour changes, so the existing container tests are the check. If they compile and still pass, the rename is complete. That means the same counts, the IteratorsDiffer results, the 22 last-error code for mismatched iterators, and the "invalid vector<T> subscript" text coming back out of a NarrowString.